The building info panel checks a building's saved state against bare numbers: 0 means construction and 1 means disrepair. The same code compares the live building's state against the named Building.BuildingState values. The two styles mix in the same conditions, which makes the panel hard to read. Any renumbering of the states would quietly break the countdown title and the repair and rush button logic. These checks should read in terms of the named building states, with no change in behaviour.

In BuildingInfo, the counter section picks its title and time from curData.buildingState. It compares that value to 0 for "CONSTRUCTION TIME:" and to 1 for "NEEDS REPAIR". The button section disables repair when GetData().buildingState != 1 and disables rush when it == 1. A few lines away, the same condition already compares curBuilding.buildingState to Building.BuildingState.DISREPAIR. So the saved data holds the state as an integer, and the live object holds it as the enum.

The smallest fix is to keep the saved data as it is and cast the enum members at each comparison: (int)Building.BuildingState.CONSTRUCTION and (int)Building.BuildingState.DISREPAIR. Changing the data field's type would spread into serialization and other callers, which is beyond this task. The cast keeps behaviour only if CONSTRUCTION is 0 and DISREPAIR is 1 in the enum. I still need to confirm that before relying on it. If the values differ, this switch would change which title shows and when repair and rush get disabled. A test should set the data state to each of the two states and check the counter title and the enabled state of repairButton and rushButton. The "PRESS BUILDING AGAIN" branch and the final else stay as they are.